Across the session and login view models, Web API replies are checked against bare string literals: "1" for a successful status, "0" for a failed one, and "E003001" for the error code that still counts as a usable answer. These magic values are scattered through many screens and give no hint of what they mean. That makes the code hard to read and easy to get wrong when a new check is written. Please replace them with named, shared values so every screen reads the same meaning. The app's behaviour must not change.

In this view model, the session list refresh only replaces the local table when `s.Result[0].Status == "1"`. The participation lookup and the entrants-count lookup set `pSessionUpdate` and `aaNumUpdate` to true when the status is "1" or when `ErrorInfo[0].Code == "E003001"`. The delete and add participation handlers flip `session.Participate` only on "1". The same literals repeat in the login, logout, enquete, questionnaire and register-info screens, sometimes as the "1" success test and sometimes as a "0" failure test. Nothing ties them together, and the comments have to explain what "E003001" means.

I want named constants in the shared Constants namespace: `WebApiResultStatusCode.SUCCESS`, `WebApiResultStatusCode.FAILURE` and `WebApiResultErrorCode.NO_DATA_AVAILABLE`. These are plain string constants, not an enum. `Status` and `Code` are strings on the response models, so constants compare directly and I don't have to touch any model or parsing code. I also keep each comparison the same way round. Checks written as `== "0"` become `== FAILURE` and do not become `!= SUCCESS`. Any status other than "0" or "1" must keep flowing exactly as it does today. For the same reason I don't pull these checks into a helper method. That would tempt me to merge the success tests and the failure tests into one rule, and they are not the same rule.

Both sides of each `||` stay in the same order, so the short-circuit still skips `ErrorInfo[0]` when the status succeeds. When the status fails and `ErrorInfo` is empty, the indexing behaves as it does now. That deserves its own look later, but it is outside a rename like this. This file probably needs `ALLATIX.PelsaRix.Constants` in scope. Some of the other view models add that using, so I need to check this file's usings. I will also search the whole project for any remaining "1", "0" or "E003001" status checks so that none of them still use the bare literal.

The constants must hold exactly "1", "0" and "E003001". A wrong value would quietly turn every successful reply into a skipped update. A small test should pin those three values. Beyond that, one case for each path is worth covering: a successful reply, a failed reply, and a failed reply carrying the no-data code. Each should still drive `pSessionUpdate`, `aaNumUpdate` and `Participate` the way it does now.